When I start Interactive IO from a node in the instrument explorer, it should open the resource that node stands for. An instrument node should pass its VISA address and a VISA alias node its alias name. The computer and interface nodes should open nothing in particular.

Today the launch handler reads VisaAddress straight off the node's IocElement whenever there is one. With the new model, the computer (IocSystem) and VISA aliases (IocVisaAlias) are their own IocElement kinds. An alias carries a Resource and an AliasName rather than a VISA address, so the base-element read no longer fits. I probably need to check whether VisaAddress still exists on IocElement at all. I'll branch on the element's type. An IocDevice gives its VisaAddress. An IocVisaAlias gives its AliasName, because that is what the user picked, and it should still open the aliased instrument if VISA resolves the alias. Anything else, including a null node, leaves visaAddress empty.

A test should confirm three things. A device node passes something like GPIB0::22::INSTR. An alias node passes the alias name and not its Resource. The root and interface nodes pass an empty string.